When transactions are exported, the dividend export works out the number of units held on the dividend date by summing, over the dividend's linked assets, each FinancialStandard's units on that date. It does this through the indexed `Units` call. This should use the explicit units-owned count that reports and cost-base code use elsewhere. That keeps the per-unit dividend/distribution amounts consistent with those reports and keeps them correct as the asset classes' default and helper members are reworked.

In the export form, three dividend branches loop over objDividend.AssetIDs. Each fetches every FinancialStandard from the current entity's AssetCollection and adds `FSAsset.Units(objDividend.Date)` to decNoOfUnits. The per-unit amount (decDivDistPPU) is then the total over that sum. The problem is that `Units` is being moved away from across the project. Yield analysis, investor position info and the dividend cost-base percentages are all switching to NumberOfUnitsOwned. FinancialStandard's default property is also changing from Status to a FinancialBase.Item that returns NumberOfUnitsOwned. If this form stays on `Units`, it depends on a member the rest of the code no longer uses. I'm calling NumberOfUnitsOwned directly rather than relying on the new default Item, because it reads clearly and respects subclass overrides such as Cash.

Edge cases stay as they are. A null FSAsset from GetObjectById would still fail, and a zero unit total still reaches the per-unit division, so that guard is worth a look separately. A test should check that the exported per-unit figure equals the total divided by the summed NumberOfUnitsOwned across several linked assets on the dividend date, in each of the three branches.